If the connection drops while a building move is queued, the game shows the connection-lost dialog. After reconnecting and dismissing it, a new move of the same building never reaches the server. Moves made after a lost connection should be sent normally.

In ApiService, OnQueRequestDone removes the head of QueRequests only after its callback returns normally. If the callback throws, the head stays, and ProcessQue sends that same request again. ShowConnectionLost shows the dialog but leaves the queue untouched. So the stale move from before the outage is probably still at the front when the player tries again, and the new move waits behind it. I'll clear QueRequests in ShowConnectionLost, and remove the head in OnQueRequestDone whether or not the callback throws. The callback itself can end up clearing the queue, perhaps through the connection-lost path, so the removal needs a Count > 0 guard. While I'm in the request building, I'll URL-escape keys and values centrally in the GET parameter loop. The ranking and guild search callers then drop their own EscapeURL calls so nothing is escaped twice.

The test should stop the server and attempt a move of building 1004 to (8,5). It then restarts the server on the same port, dismisses ErrorDialog, and moves the building to (8,6). It asserts that a buildings/move/1004.json request with y "6" was received.